The My DVDs main window no longer builds cleanly. It depends on namespaces it does not need or cannot reach. It also uses the view types, label positions, table columns, context-menu entries and search modes by name, but those names are not defined where the window can see them.

There are two behaviour bugs as well. Coming back to the Directors or Actors list puts the cursor on the item remembered for the Genres list, not on the one the user left. The selection is also written under a differently cased settings name than the one the plugin uses elsewhere.

The window should compile, restore the correct row in each list, and share one settings file with the other windows.

The window currently imports MediaPortal.Configuration, MediaPortal.Database and MediaPortal.Ripper. It does not import the namespace that holds the plugin's own setup form. The new setup form lives in a namespace called MyDVD and uses a DVD_DB class, and the main window's Scan path probably builds that form with the int constructor. So the window needs a using for MyDVD. The three MediaPortal imports look unused or unavailable here, and I'll drop them. The sibling GUI files are dropping MediaPortal.Configuration too and aliasing Action to MediaPortal.GUI.Library.Action, so doing the same in this file keeps the project consistent.

The window's code refers to symbolic names such as the list types, the Info menu's label positions, the dvd table columns, the DVD_DB.GetInfo1 positions, the context-menu positions and the search modes. I'll define these as nested enums next to the existing view-mode enum. They are Types (titles, genres, years, directors, actors), Label, STitle (columns 1, 2, 3 and 5), SInfo, Dialog (FILTER = 1, INFO = 2) and Search (contains, starts, ends with, equals). I prefer nested enums to scattering literal numbers through the switch statements, because a reader can then match each case to a column or menu slot. One side effect needs a check: inside this class the nested Label now hides System.Windows.Forms.Label, so any WinForms Label used in the class would have to be fully qualified.

The selection bug sits in the branches that refill the Directors and Actors lists. Both call GUIControl.SelectItemControl with g_Item, which is the remembered genre position. Every list branch follows the same pattern: clear #slotnumber and #xmlf, reset the image diffuse, select the remembered row, then read #selecteditem to find a thumbnail. The fix is to pass d_Item in the directors branch and a_Item in the actors branch. The thumbnail lookup uses #selecteditem straight after the selection, so fixing the selection also makes the cover match the highlighted person.

The settings write that happens before the window switches uses "myDVDs.xml". The comment there says the details and titles windows read selitem and filter from the plugin settings. The setup form and the other windows probably open "MyDVDs.xml". Even if Windows ignores case on disk, a settings cache keyed on the name would probably treat the two as separate entries. I'll standardise on "MyDVDs.xml" and grep the other windows to confirm they use that exact spelling. The section name "myDVDs" inside the file stays as it is.

A test should do three things. First, open a director, go back, and check that the cursor lands on that director rather than on the genre index. Then do the same for an actor. Finally, check that the details and titles windows receive the selected label through the settings file. A plain build confirms that every enum name the window uses now resolves and that MyDVDs comes from the MyDVD namespace.